Several utilities in the library misbehave at the edges, and the tests do not catch it. `StreamUtil.Copy` gives up with an `IOException` whenever a `Read` returns fewer bytes than asked for, though streams such as network streams do this routinely. `Date.Past` and `Date.Future` turn into ordinary dates after `AddDays`, `AddMonths` or `AddYears`. Subtracting a span from a default `Date` throws. A lookup made inside an enumeration of the thread-safe dictionary may hang while a writer waits. I want these behaviours fixed and pinned by tests, so callers can rely on them.

Today `StreamUtil.Copy` compares `bytesRead` with `bytesToRead` and throws on any mismatch, so a short read is treated as a failure. The fix lets the loop continue, writing and counting only the bytes actually read, and throws only when `Read` returns 0. To test this I need a stream that hands out one byte per call, so I write a small `MemoryStream` subclass that caps the count at 1 in `Read`. Copying 3 of 4 bytes through it should give exactly 1, 2, 3. Asking for 2 bytes from a one-byte stream should still raise `IOException`, because the source runs out before the count is met. That second case guards against the loop spinning forever or returning quietly.

For `Date`, the `+` and `-` operators already return Past and Future unchanged, but the `Add*` methods shift the placeholder date. I add the same early return to `AddDays`, `AddMonths` and `AddYears`, and assert that `Date.Future.AddDays(1)` is still future and `Date.Past.AddMonths(-1)` is still past. A default `Date` casts to `DateTime.MinValue`, so subtracting a day from it throws. Calling `EnsureInitialized` in both operators makes it behave as today. I compare it against `Date.Today` minus a day. That comparison could in principle flake if it runs across midnight, and I accept that risk.

For the dictionary, I probably need a lock that lets a thread already reading through an enumeration make further reads while a writer is queued. A lock that blocks new readers behind a waiting writer would deadlock here. The reader waits for the queued writer, and the writer waits for the reader. The test models this directly. It enumerates, starts a writer thread inside the loop, sleeps long enough for the writer to queue, then calls `ContainsKey`. Both threads are background threads and are joined with a timeout, so a regression fails the test instead of hanging the run. Finally the test checks that the write of -1 landed.

The other test files cover related fixes. The `Set` tests check that equality and hash codes respect a case-insensitive comparer. The grammar tests check that chained transforms each see the previous result.